The tracking-step picker returns the chosen step twice: once as the DataRow (TRACKING_STATUS, NAME, ALIAS) and again as separate TrackingStatus, StandardInfo and LocalInfo values, which are copied out of the row when OK is pressed. Those separate values are kept in their own fields, so they can disagree with the row, for example if DataRow is set some other way. Callers should be able to read the three values and always get what the current DataRow holds, with no second copy to keep in step.

Right now TrackSelectedViewModel keeps the chosen row in DataRow and also has backing fields _trackingStatus, _standardInfo and _localInfo, each with a setter that raises PropertyChanged. The OK handler sets DataRow from Row.Row and then copies the three columns into those properties before setting DialogResult to true. So the same data is held in two places, and the copies are only correct if they were filled in that one handler.

I plan to turn TrackingStatus, StandardInfo and LocalInfo into read-only properties that read DataRow["TRACKING_STATUS"], DataRow["NAME"] and DataRow["ALIAS"] through Converter.Convert<string>. The three copy lines in the OK handler then go away. I could keep the setters and just set them from the DataRow setter. That keeps the duplicate state, though, and these values only matter to the caller after the dialog closes. Dropping the setters means any assignments to them elsewhere in the project would stop compiling, so I still need to check for those. Bindings to these names would also no longer get change notifications unless the DataRow setter raises them, which is worth a look too. I will reword the class summary to say the three values are read out of the row.

For the edge case before OK, DataRow is null, so I use null-conditional indexing and the getters pass null to Converter.Convert. Whether that comes back as null is probably up to Converter and is worth checking. A test should confirm two things. After OK, the three properties equal the row's TRACKING_STATUS, NAME and ALIAS. With no row chosen, reading them does not throw.